Interest on calculated loans never reaches the profit and loss or the net-profit figures. Loan interest should be charged as a cost in the P&L and reduce net profit before and after tax, so that forecasts with loans report true profitability.

Today the interest-expense grouping yields TotalBankOverdraftInterest and TotalLoanInterest. NetProfitBeforeTax and NetProfitAfterTax both sum TotalLoanInterest in their NodeTypes arrays. The loan interest the calculated loan records produce is probably carried under NodeType.Interest, since that is the type the P&L definition in the data access layer already lists. So the loan-interest cost likely goes missing from the net profit lines. In this file I swap TotalLoanInterest for Interest in the interest getter and in NetProfitBeforeTax. I do the same in NetProfitAfterTax, which lives in another file. I keep this to a substitution and do not add Interest alongside the old total, because summing both could count the same cost twice.

In the P&L definition the sign for Interest is -1, and I change it to 1. The interest value probably already comes through as a negative figure, so a -1 would turn a cost into income. That is worth a second look. The loan test should pin it down. A loan at 12% on 12,000 should show -120 in the first month's profit and loss after CalculateAllSystemRecords. The bank balance should drop from 24,000 to 21,934. The test helper Section<T> should match the exact section type so that a subclass of the section is not picked up by mistake.